In the first-person mouse-look camera, head bob is backwards. The view bobs while the player stands still and stays steady while they walk. It should bob only while the player is moving and rest at its normal position when the player stops.

The branch that picks the camera position tests `PlayerManager.Instance.playerIsStill` and applies `motionBob.DoHeadBob` when that flag is true. Otherwise it uses `desiredPosition` directly. The comments have the same inversion, calling the still branch the bobbing one and the else branch the moving one. So the condition itself is wrong, not the bob math. The smallest fix is to negate the check: bob when `!playerIsStill` and fall back to `desiredPosition` in the else branch. I'll also rewrite both comments so they match. I'd rather not swap the branch bodies, because that leaves a larger, noisier edit that does the same thing. `motionBob.Setup` still runs every frame before the branch, so that part is unaffected.

A test should switch to the first-person camera, find the "Main Camera" transform by name, and push Move_Vertical for a while. While moving, its local position should differ from the rest position. After the axis returns to 0 and some time passes, it should sit exactly at the rest position, with -0.0 normalized to 0.0.